In PreisAnkerCheckForm, the loop in ShowPreisankerResultsInGUI names each single result `listOfPreisankerResult`, which reads like a whole list and can be confused with the collection it iterates. Give the loop variable a name that clearly means one result, so the method is easier to read. Behaviour must not change.

ShowPreisankerResultsInGUI walks `listOfPreisankerResults` and, for each Preisanker, calls SetPrüfungsErgebisForPosition with its abgabePosition, isPreisankerUberschritten and pruefergebnisAsText. The iteration variable is named `listOfPreisankerResult`. That differs from the collection name only by a trailing "s", so a reader can easily take one for the other, and the "listOf" prefix wrongly suggests a list. I'll rename it to `preisankerResult`, which names the element type and says it is one result. I'm keeping the collection name as it is, since it correctly describes a list.

The variable is scoped to the foreach body, so only the loop header and the three member accesses in the call change. Nothing outside this method refers to it. The method still makes the same calls in the same order with the same arguments. No new test is needed; existing coverage of the GUI result display, if there is any, should still pass. A compile check is enough to confirm no reference was missed.